Bomb hits do the wrong damage. A player with more HP than the bomb's damage but less than twice it drops straight to zero instead of losing just that damage. A bomb set off through its activation also never explodes by itself when the player is far away. Both should work as intended.

The damage code in Bomb checks `HP > Damage` and subtracts, then checks `HP <= Damage` as a separate `if`. That second test reads the HP after the subtraction has already happened. With HP at 50 and 30 damage, the player goes to 20 and then gets zeroed on the same hit. I will make the second branch an `else if` so only one of the two applies. That keeps the existing zero-at-or-below-damage rule without adding another HP comparison. A test case of 50 HP ending at 20 pins this down, next to the current 100 to 70 and 30 to 0 cases.

The activation coroutine waits one second and sets `AutoExp`, but it never sets `Active`. The explosion check probably requires both, so a far-away player means it never fires. Setting `Active` there should fix it. A test should activate the bomb, run just over a second, and expect the bomb gone with the distant player still at full HP.